Firing again at an already-downed fighter or chopper, with bullets or a missile, must not count it as another kill. Level completion, and the level 5 tank, should also trigger when the dead-soldier count overshoots the kill target, instead of needing an exact match.

Right now `DeathCounter.Update` and `LvlFiveEnemy.Update` both test `DeadSoldier == KillEnemy`. That condition holds only while the count equals the target. If something pushes `DeadSoldier` past `KillEnemy`, the mission-complete path and `TankActivate` never fire. The likely source of such a jump is a downed vehicle being hit again and counted twice. Probably the hit handlers for the fighter and chopper count every hit, whichever weapon lands it. I still need to look at those scripts and make each wreck count once.

I will also change both checks to `>=` so an overshoot still completes the level. I keep the count fix as well, because `>=` alone would still let a double count end a level early. DeathCounter starts another Wait coroutine on every frame the condition holds, and that stays true with `>=`. The fighter test should fire at the wreck, wait 1, and assert the count is still 1. Because that wait uses up time, the blade spin-down window drops from 3.5 to 2.5.